Exporting a grid to PDF works only through a font resolver borrowed from the DevExpress ASPxGridView export namespace. That dependency is wrong for this code. On Linux, PDFsharp still needs to be given a usable font, here Debian's DejaVu Sans, so that PDF export keeps working without that reference.

Right now `ExportToPDF` sets `GlobalFontSettings.FontResolver` when it is null, using `DevExpress.Web.ASPxGridView.Export.DejaVuFontResolver`. The export code should not depend on a grid control's namespace just to get fonts, so I want the resolver to live beside `ExcelFile`. PDFsharp finds no system fonts on its own on Linux, so something has to resolve typefaces and return font bytes.

I'll write a small `DejaVuFontResolver` that implements `IFontResolver`. `ResolveTypeface` ignores the family name and italic flag. It maps bold to "DejaVuSans-Bold" and everything else to "DejaVuSans". `GetFont` reads the .ttf with that face name from /usr/share/fonts/truetype/dejavu/. Italic requests will come out upright, which I accept. If the fonts-dejavu package is missing, `File.ReadAllBytes` will throw, so the deployment image needs it. The old DevExpress type probably has no other users, but that still needs a look. The null check stays, so a resolver set earlier is kept. A test should export a small table to PDF on Linux and check it yields a non-empty document, with both bold and regular text.